The printer driver misbehaves in four places. After a read error, leftover bytes from the broken frame get mixed into the next reply. The headline status stops updating once more than three status texts have been collected. The quantity request can read past the end of a six-field C12 reply. MLI printers are never written when their Ato settings are saved, although they are read the same way as LTU. Each should work correctly: clean framing after errors, status that keeps following the latest texts, safe quantity parsing, and Ato writes for MLI as for LTU.

In the receive loop, any exception is caught and ignored, and the comment says so: the bytes already in readBuff stay and join the next frame. So one timeout or bad frame can corrupt the reply after it. The fix is to clear readBuff in the catch block so every attempt starts empty, and to update the comment to say partial bytes are dropped with the frame. I prefer this to trying to resync on a delimiter because the loop already treats an exception as "start over". The status check only fires when StatusList.Count is exactly 3, comparing items 0, 1 and 2. If the list can hold more than three entries, which is probably the case somewhere, the headline Status freezes for good. I will accept Count >= 3 and compare the last three entries by index from the end. That keeps the three-in-a-row rule no matter how the list is trimmed or added to.

RequestQuantity says it uses field 6 of the C12 reply but only checks r.Length > 5. If it indexes r[6], a six-element reply throws. The guard needs to be r.Length > 6, and the doc comment has to match. I still need to check the indexing inside the branch to confirm that field 6 means index 6. A shorter reply should keep falling back to the cached LastQuantity.

For the Ato write, only LTU is handled with the field-4 layout. The comment admits that reading treats MLI the same way, so an MLI printer with five fields is silently never written. I will add MLI to the condition and reword the comment. The existing _ato null and length == 5 checks still guard the write.

Tests should cover these cases. An exception mid-frame should be followed by a clean parse. A status list longer than three whose last three entries match should update Status. A six-field C12 reply should keep the cached quantity, and a seven-field reply should parse. An MLI Ato write should send field 4.